The hand-maintained partial class for CheckBoxAutomationPeer does not build. Its body uses an inner object reference, a lazily created default interface and a per-type interface cache, but none of these is declared. It also depends on an activation factory helper for creating the peer from a CheckBox owner, which does not exist. It still imports the old System.Runtime.InteropServices.WindowsRuntime namespace, which the modern projection no longer uses. The peer needs to compile and to be constructible from an owner, both directly and from a derived type. Several sibling automation peers have the same problem and need the same fix.

Right now CheckBoxAutomationPeer derives from ToggleButtonAutomationPeer and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr property reads _inner and falls back to the native object's pointer. The owner constructor chains to base with WinRT.DerivedComposed.Instance and probably calls into an owner factory in its body. The rest of the class uses _defaultLazy and _lazyInterfaces. None of these members is declared in the class, so it cannot build. The leftover using of System.Runtime.InteropServices.WindowsRuntime is also obsolete, and I expect it to fail to resolve or to bring in conflicting names on the current target.

The fix is to declare what the body already expects. _inner is an IObjectReference that starts as null. When the DerivedComposed path leaves it unassigned, ThisPtr keeps falling back to the native object. _defaultLazy is a Lazy of ICheckBoxAutomationPeer, and _lazyInterfaces is a Dictionary keyed by Type. I also add an override of IsOverridableInterface that simply defers to the base. That keeps the class matching its siblings and leaves the base behaviour unchanged. I drop the obsolete using.

For construction I want a small factory class nested in the peer, with no shared general-purpose helper. It needs the peer's own activation factory, obtained through ActivationFactory<CheckBoxAutomationPeer>.As with the IID of the nested type, and an owner-typed signature. Keeping it nested in each peer matches the per-type shape the sibling peers use. Its instance is cached in a static field and created on first use. CreateInstanceWithOwner marshals the owner and baseInterface through MarshalInspectable and calls vtable slot 6, which should be the first method after IInspectable's. It throws on a failing HRESULT and returns both the inner pointer and the result pointer to the caller, who then owns them. The marshalled owner and baseInterface are released in a finally block, so they are freed even when the call throws. If baseInterface is null, MarshalInspectable should yield a null pointer, and the caller probably uses that case when it is not aggregating a derived type. That is worth confirming.

The same declarations and nested factory go into RatingControlAutomationPeer, RepeatButtonAutomationPeer, RangeBaseAutomationPeer and the other affected peers. Each factory uses its own owner type, such as RatingControl, Primitives.RepeatButton or Primitives.RangeBase. I still need to check that each constructor calls the matching factory name, and that the default-interface type given to each _defaultLazy really exists in the projection.

A test should first confirm the project builds. It should then construct a CheckBoxAutomationPeer from a real CheckBox and check that ThisPtr is non-zero. It should check that casting to ICheckBoxAutomationPeer and to the ToggleButton peer interfaces works through CustomQueryInterface. Finally, it should subclass the peer in managed code to check the DerivedComposed path, where _inner stays null and ThisPtr comes from the native object.